A remote player's PMX avatar doesn't animate, so its legs never move while the player walks over the level. It should: a remote player moving over ground should show a walking avatar with swinging legs, and one with no ground under it should fall. Only surfaces on layers the plug-in counts as ground should hold the avatar up. This matters because otherwise other players look frozen in place while they walk.

The test harness today can start the plug-in, spawn a remote player and tick frames. Nothing in it feeds that player poses over time, and there is no floor, so avatar motion can't be exercised. I'm giving the harness a `Floor` helper and a `Walk` helper. `Floor` builds a box collider on a chosen layer, with its top at the feet, 1.125 below the root. `Walk` sends one `PlayerData` pose a frame at a given velocity, facing that way. The test then drives the new `AvatarMotion` component through the real network path, not by poking its internals.

The test writes a humanoid PMX and lays a floor. It walks the remote player forward for 30 frames to let the motion settle, then records the "左足" thigh's local rotation. Over 60 more frames it tracks the largest angle away from that rotation. It asserts that `CurrentState` is "Walking" and that the swing exceeds 10°, so a standing-still rig fails. Then it moves the floor to layer 2, which lies outside the default `GroundLayerMask`, walks 30 more frames and expects "Falling". That checks that the ground probe respects the layer mask rather than hitting any collider. Dispose resets the engine and deletes the temp folder so tests stay isolated. The example program is updated to walk the player and print the motion state and `NativeStatus`.